The program accepts command-line arguments but ignores every one of them. The file manager's extension cannot hand work over to it, a method cannot be chosen on the command line, and the analysis and the small silent window cannot be requested at start. A mistyped switch is silently ignored. The program should understand /silent, /method:<name>, /analyse and /handover. An unknown switch, or /?, should be answered with the list of valid switches and should end the start. That way scripts and the shell extension can drive the program, and users learn when they have typed a switch wrong.

Today InitProgram returns true whatever it receives. Its summary speaks of reading the command line and of returning false to end the start, but nothing reads args. I'll loop over the arguments and compare them without regard to case. The boolean switches set flags. /method: takes the rest of the argument and parses it with Enum.TryParse into ESafeEraseMethode. Because TryParse also accepts any number, I add Enum.IsDefined so that "/method:99" counts as unknown and is not taken as a method. Anything else, /? included, falls through to one branch. That branch shows the unknown argument together with the switch list and returns false. Keeping the list in one constant keeps the message and the documentation in step.

I assign StartInSilentMode, DoAnalyseOnStart and QuickMethod whenever every argument is known, even when a switch is absent. A second call with no arguments, as a test teardown would make, then clears what an earlier call set. For /handover I ask the EAL for the shared-memory command. Only when it is nonzero do I queue what ReadFromSharedMemory returns, so a stray /handover with nothing written queues nothing.

Other code has to follow. The main form should start the preset method only after its registration check passes. The drive and partition tasks need to accept hand-over names. Secure move needs to copy each object before erasing it, and skip the erase when the copy did not happen. Strings.UnknownSwitch needs adding to the resources. Tests should pin that a hand-over queues the delete task with exactly the handed-over paths, that the hand-over file is gone afterwards, and that a secure move leaves the copies at the target and no originals.